The file utilities carry sloppy names: a region labelled "tuffSchit" and, in the filename-cleaning helper, locals called "splittinator" and "ddot". These read as jokes and say nothing about purpose. Rename them descriptively, with behaviour unchanged, so the code is easier to read and review.

The region that holds ReadFileIntoString and the filename sanitiser is labelled "tuffSchit", which is unclear and tells a reader nothing. Inside the sanitiser, the array of forbidden characters (backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than, pipe) is named splittinator. Nothing is split, though; each entry is simply replaced with replacementString. The loop variable ddot suggests a colon only, but it walks all nine. I'm renaming the region to describe what it holds, file contents and names, and the locals to invalidCharacters and invalidCharacter. This matches the naming cleanup going on elsewhere in the utilities.

The logic stays exactly as it is. The IndexOfAny guard still skips the loop when no forbidden character appears, and the two character lists still have to be kept in step by hand. Merging them into one shared list is tempting, but that is a separate change, so I'll leave it. Since only locals and a region label change, callers are unaffected. Any existing test of the sanitiser, for example checking that every forbidden character is replaced and that a clean name comes back unchanged, should still pass as it is.